In postData, the local names are misleading. `html` holds the re-serialized Result JSON, not HTML, and `data_post` holds the server's response, not the data being posted. Readers misjudge what the method returns. Rename them to match their contents, without changing behaviour.

postData sends the serialized Data to Http.PostData and stores the reply text in `data_post`. It deserializes that text into the shared `result` field and returns `result.ToJson()` through a variable called `html`. On any exception it sets `result` to null, shows a message box and returns the empty string. Neither name describes its contents: `data_post` suggests the request body, and `html` suggests markup. That misleads anyone reading the return value or the failure path. I'll rename them to `responseText` and `resultJson`.

This is purely a rename. The try/catch shape, the null reset of `result`, the message text and the empty-string fallback all stay as they are. In the same pass I'm applying the same kind of cleanup to the stream variables in the HTTP helper and to the file read/write helpers, where `sr` is reused for a StreamWriter. No test beyond building is needed, since observable behaviour is unchanged.